The page test helper can click a grid row's image button only with no other form fields. So the location update tests hand-build full posts with the grid control names and the .x/.y click coordinates each time. Clicking a row button should also accept changed field values, keeping these tests short and readable.

Right now ClickRow takes only a button name. It posts the grdLocations$ctl02$ prefix plus the button's .x and .y coordinates, each set to "1", and nothing else. When the update tests need to clear or change txtEditLocName, cmbBuilding or cmbEditStatus before pressing BtnUpdate, ClickRow cannot carry those fields. So the tests repeat the whole coordinate pair by hand in Page.Post. That is noisy, and one wrong control prefix is easy to miss.

I'll add a ParamArray of name/value strings to ClickRow and put them before the button coordinates in the array I pass to Post. This keeps the existing one-argument calls working unchanged. I'm not adding a separate overload, because one ParamArray covers both cases. The fields go first so the click entries are always included. I should still check how Post builds the form when the same field name appears twice. The tests that call Page.Post directly with BtnUpdate switch to ClickRow. Those tests are also the check: an empty name should still trigger the "Must Enter location Name" error, and a full update should report "Data Updated".